In the cash article editor (frmCashArticleEditNew), editing an existing row and then pressing Cancel shows the prompt "تغییرات ذخیره شود؟". Answering Yes should keep the edit on that same row. Today the edited values come back as an extra new row, so the grid holds the old amount and the new one. A user who changes an amount from 1500 to 900 and confirms on cancel should see exactly one row with 900. Also, the print dialog opened from this form should be released once it closes.

In the cancel handling, the branch for a Yes answer to "تغییرات ذخیره شود؟" validates the screen and then always calls InsertNewRowFromScreen. That is right when the editor was opened for a new row. It is wrong when it was opened with btnRowEdit on an existing row. The editor data control already exposes CurrentCashArticleEditNewFormTypeEdit, so I can branch on it. When it equals CashArticleEditNewFormTypeEdit.Edite, I call EditeSelectedRowFromScreen, which rewrites the selected row in place. Otherwise the insert path stays. I prefer reusing the existing edit routine over inserting and then deleting the old row, because that would disturb row order and the row's Tag.

The method's final return after the switch is currently false. That is probably the path where nothing needs saving or no case matched, and there cancel should probably be allowed to go ahead. I plan to make it true, but I still need to check what each caller does with that result, so that a false there is not relied on to stop the form from closing.

Separately, the print routine calls ShowDialog on fPrint and reads ReturnMasirReport, but never disposes the form. I dispose it right after reading the path.

The test saves a cash type and a CashArticleFilter1 gadavel entry, then adds one payment row of 1500. It selects that row and opens it with btnRowEdit_Click, sets txtMablagSanad to 900, and cancels with a Yes answer. It expects exactly that prompt text, and expects the grid's row Tags to hold a single axCashArticle with Mablag 900. That fixes both the row count and the value.